RaceUI is hard to follow. A class-level field named just `i` holds the position in the start-light sequence, and the timer text takes a pointless extra string conversion. Make the code clearer to read and maintain, with no change to what players see or to how the race starts.

In RaceUI, the `i` field is declared at class level next to `startLights` and `lights`. The SwitchLights coroutine uses it as a counter that lasts across calls. Each time it runs, it waits one second. If `i > 2`, it hides `startLights` and calls `raceManager.EnableAllCars()`. Otherwise it turns on `lights[i]`, increments `i`, and starts itself again. A bare `i` at class level looks like a leftover loop variable, and that hides the fact that it carries state between coroutine runs. I'm renaming it to `lightIndex` everywhere it appears, and I'm keeping the same bound and order, so the three lights still come on at one-second steps before the cars are released.

Separately, `timerFormatted` is already a string, so calling `.ToString()` on it does nothing. I'm assigning it directly to `textTimer.text`. The field is private, so the rename should not affect other scripts, but I still need to check that no serialized or reflection-based lookup depends on the old name. The check that matters is behavioral: the lights still come on one per second, the cars are still enabled once afterwards, and the timer still shows MM:SS.